When the program runs without -globalpath, the global path is Nothing. Opening Optionen > KIS > "Datenexport Feldzuordnung" then fails to bring up the field-mapping dialog. Users should still be able to edit the mapping in that case, with the options database taken from the program folder.

Today pbKisImportOptions_Click handles both pbKisImportOptions and pbKisExportOptions. It passes sGlobalPath unchanged to ImportExportDataMapping. When the program starts without -globalpath, WinAlldat hands WadOptions a Nothing global path, so the mapping form gets Nothing where it expects a directory for its options database. That probably makes the mapping dialog fail to open. I fall back at the call site, using Directorys.GetBaseDirectory() when sGlobalPath is null or whitespace. This keeps the fix inside WadOptions, and a global path that is not blank behaves exactly as it does now. Guarding inside ImportExportDataMapping could be an alternative, but I'd need to check its other callers first. Treating whitespace like Nothing also covers an empty argument.

The test builds WadOptions with a Nothing global path and invokes the private handler via reflection, passing pbKisExportOptions as the sender. A DialogTimer records the title of the modal window and closes it. The test then asserts that the title is "Dateiexport Feldzuordnung", which shows the export-mode dialog actually appeared.